Saving, loading and deleting games hides failures today. A failed save only logs a message and returns false. A corrupt save file loads as if nothing were saved. Deleting a missing save returns false. Callers and tests cannot tell a real error from "no save". Real I/O and parse errors should reach the caller, and only a missing save should read as absent.

Right now SaveGame wraps the write in try/catch, logs e.Message through Debug.Log and returns a bool. LoadGame returns null both when the file is missing and when deserialization or reading throws. DeleteSaveGame checks File.Exists and returns false when there is nothing to delete. The catch-all blocks turn every exception into a log line plus a sentinel. That merges "broken" with "absent", and tests probably have no reliable way to assert on a failure. I'll remove the try/catch blocks so exceptions propagate.

I'll keep the null return only for the missing-file case and document it with a comment. Save and delete become void because their bools carried no information beyond "an exception happened" or "nothing to delete". Delete needs no existence check: File.Delete doesn't throw when the file is absent, so deleting a missing save stays harmless. Callers that read the old bool results will probably need updating, and that still needs a look. Tests should pin down three things: loading a missing name returns null, a malformed file throws a JsonException, and deleting a nonexistent save doesn't throw.